The critic stay job test builds its own inactive FloatFadeAway object for the side card's floater and fills it by hand. The fixture should use the same floater asset the game ships, so the test exercises real behaviour and does not drift from the shipped setup.

Today the setup makes a "FloatFade" child under the side card and deactivates it. It then adds a FloatFadeAway component and passes it through StoreJobsTests.StoreScene.Fill, assigning the result to side.floatFade. That hand-built floater only matches the real one as far as Fill's defaults go. It also ties this test to another test class's helper, and it leaves an extra inactive child under the side card. The gift box is meant to float away from a copy of the fade-away floater, so the test should hand the card the prefab the game loads, at Resources path "Floaters/FloatFadeAway".

I will assign side.floatFade straight from Resources.Load<FloatFadeAway>, which makes the fake child and the Fill call unnecessary here. I need to check that the asset sits at that path under a Resources folder, because a null load would only fail later, inside the job. I also need to confirm that instantiating from the prefab asset, rather than from a scene object, acts the same way. The test should still assert that a floater copy appears and fades away when the upgraded gift box flies.